The sales query/search form in QUADEDOR.Sal has to be brought in line with the current SOLRIFEN user-control library. Today its filter fields (score, dealer, institution, emission, colour, sale type, vehicle type, sale area, brand) still use edit-mode and validation names the library no longer uses. They also declare a row-version data type, although they hold plain text or lookup codes. The form should build and open in the designer again. Each field should stay editable in the same situations as before, and should validate and hand back its value as ordinary text.

Right now the nine filter controls in this form's InitializeComponent are configured the same way. Each has DataType set to RowVersion, EditMode set to ControlEditMode.Add and validType set to ValidType.Len. This applies to nuScore, qsDealer, qsInst, qsEmission, qsColor, qsSaleType, qsVehicleType, cbSaleArea and qsBrand. Everything else about them is ordinary designer state, and none of it needs touching: labels, LanguageColumn keys, tab indices, ControlDataCol, and the double-click and combo-change handler wiring.

The library's enums have moved to a different naming scheme. In the SalPlan forms that change alongside this one, Add becomes NewEdit, the broader Edit/AddEdit/AddAndEdit values become AnyEdit, and Date becomes DateTimeValidate. This form has to follow, or it stops compiling and the designer refuses to load it. I map Add to NewEdit rather than AnyEdit. Add meant "editable when creating a new record", and NewEdit is the matching value in the new scheme, which is the same mapping qsColor gets in the SalPlan form. Widening these fields to AnyEdit would silently change when users can type into them, and nothing asks for that. For validation I use DefaultValidate in place of Len. That is the general-purpose validation for a text-ish field in the new set. I still need to check in the library whether DefaultValidate also enforces a length limit; if it doesn't and any of these fields relied on one, I need another way to keep that.

The DataType value is a real correction, not a rename. RowVersion is the wrong type for a dealer code, a colour code or a sale area. In the other forms these same kinds of controls already declare DataType.String. So I set String on all nine, which makes the values they report come back as plain strings. One oddity is nuScore: it is a numeric up-down with DecimalPlaces 0, yet I am also giving it String. It matches how the rest of the form's fields are declared. Still, I should check how the code-behind reads its value, in case something there expects a number.

I considered keeping the old enum names as aliases in the library so designer files could stay as they are. That would leave two spellings for the same mode and let old names creep back in. Editing the designer files keeps them consistent with what the designer itself would now serialize. I only change these three properties per control and leave the rest of the generated code alone, so a later re-save in the designer produces no noise.

Other designer files in the solution probably still carry the old names too. Beyond the SalPlan forms being updated together with this one, I should search the project for ControlEditMode.Add, Edit, AddEdit, AddAndEdit, ValidType.Len, ValidType.Date and DataType.RowVersion. Any code-behind that compares EditMode or validType against the old values also needs the new names. I should look at this form's code-behind for that as well.

To verify, the form should build and open in the designer without errors. In new-record mode every one of these fields should accept input, and in pure edit mode their behaviour should match what Add allowed before. Leaving fields empty should not raise a validation error that did not occur before. The values collected from qsDealer, cbSaleArea, nuScore and the others should arrive as strings in whatever query the form builds.